The example test classes for the camera, menu, match and tournament jobs each carry their own identical copy of the helper that finds a text in the start program's log after a position and fails with the whole log. Four copies can drift apart. One shared definition is wanted.

Today ExampleXtrTests, ExampleMenuTests, ExampleMatchTests and ExampleTournamentTests each declare a private static After(log, text, from). It does an ordinal IndexOf from the given position. It asserts the index is not negative and puts the searched text, the start position and the full log in the failure message. It returns the index just past the match, so callers can chain searches to check order. The bodies are the same word for word. I want one public static class in the file that already holds the EngineCollection definition, the shared test infrastructure. It needs a using System for StringComparison.

I want the existing call sites to stay untouched, so each test file gets using static LogAssert and keeps calling After unqualified. The alternative is a base class, but that would change the class hierarchies and gain nothing. Behaviour has to stay identical: ordinal comparison, the same message text, and returning i + text.Length. The existing tests that chain After calls already cover this, so I don't need a new test. I should check that no file still declares a local After, because that would shadow the imported one.